RegionData, the order table item, does not build or behave correctly against the current data-layer API. It reports its table kind as Region even though it implements the order item interface and tracks order properties. Its change marking, saving, loading and change-set code goes through helper members with unclear names rather than the base class and standard parsing. I want it to report the right kind, expose the read-only order interface, and save, load and track changes through the documented base members, in line with the other table items being updated with it.

Right now RegionData derives from ItemDataBase and implements only ITableItemOrderRw. Its Kind returns TableKind.Region, but everything else about it is order-shaped: the interface, the TableItemOrderProperties flags, and the factor, master setup region, name and region keys it carries. Setters flip a field called cij. Save calls this.YU for the base child element, Load calls this.d, and the change-set code calls this.ZA. Parsing goes through AttributeValue() and TryTo, and node names come from NodeFullName(). I can't tell what those names mean from here, and the rest of the tree is moving to named members, so this class has to move with it.

The kind is the part that changes behaviour, not just naming. Anything that dispatches on Kind would treat this item as a region table entry. I'll return TableKind.Order so it matches the interface and flags. I'll also list ITableItemOrder next to the Rw interface, so the item can be reached through the read-only view directly. ColorOrderData gets the same treatment, moving its kind to ColorAssignment and adding its read-only interface, so the two stay consistent.

For the mechanics I'll use the base class. Setters set _changeInfo.IsValue instead of cij. Save writes the base child through base.Save, Load reads it with base.Load, and the change set comes from SaveChangeSet. The version comes from schema.GetVersion and from node.GetEnumAttributeValue(SerializedName.v). Node and attribute names come from Name.ToString(). ClearChangeInfo resets changedProperties to TableItemOrderProperties.Empty before calling the base reset. I could instead keep local wrappers under the old names, but they would only add indirection. The base calls say what happens, and the sibling files take this same route.

Parsing is the place to be careful. The factor is read with ushort.TryParse, the two keys with Key16.TryParse, and the name is taken as plain text. The comment above the factor case says a failed parse leaves the earlier value. ushort.TryParse assigns zero to its out argument on failure, and Key16.TryParse probably does something similar, so that comment likely no longer holds and needs checking against the actual behaviour. Name.ToString() includes a namespace in braces for qualified names. That only matters if these files ever use namespaces, and the enum matching would then stop recognising attributes. Attribute names are matched ignoring case and child element names are not. A version-zero schema still makes Save return null. An unknown file version is still reported as fatal while Load returns true. The comment that mentions a None value of zero should probably be reworded to Empty.

Beyond this file, the enum members Order and Empty, the GetVersion method, the Key16.TryParse overload, and GetEnumAttributeValue all have to exist in the shapes I'm calling. I'll confirm them while building. Callers that switched on TableKind.Region to find this item also need a look.

Tests should cover these points:
- Kind reports Order.
- Each setter marks IsValue and sets exactly its own property flag only when the value differs.
- ClearChangeInfo leaves the flags at Empty.
- Save followed by Load round-trips the factor, both keys and the name under a non-zero schema version.
- A missing version attribute produces the SerializeDataFormatError report.
- A malformed factor or key produces a WrongTypeInformation report, and the test should assert what the field actually holds afterwards.